References to the localized strings in the Dms configurator are ambiguous. The module-configuration action and several Dms controls refer to their string table only as `Resources`, so the compiler picks whichever `Resources` type is in scope at that point. That could be a different table, or the build could fail as ambiguous. Every one of these lookups should always bind to the Dms project's own `Properties.Resources`, whatever usings or neighbouring types are present. This covers operation titles, the dialog caption, validation and connection errors, and the pairing prompt. What users see must not change.

The constructor of ConfigureModuleTreeNodeActionBase<C> builds five OperationInfo entries: validation, connection, pairing, configuring and activate configuration. Their titles come from the resource table. It also sets the MultipleOperationProgressDialog caption from ConfigureModuleTreeNodeAction_Text. Further down, the validation step throws an ApplicationException with ConfigureModuleTreeNodeAction_Validation_NotValid when Module.Validate() reports a blocking error. The connection step throws ConfigureModuleTreeNodeAction_Connection_NotResolved when GetConnectionEndPoint() returns null, and otherwise formats a waiting detail with the endpoint. The discovery branch formats a waiting text with the module's serial number. The force-pairing prompt formats a question with the currently paired element and uses the dialog caption as the message box title. All of these reach the strings through the bare identifier `Resources`.

A bare `Resources` is resolved through the enclosing namespaces and the file's using directives. That makes it fragile. Once a second type or namespace called `Resources` becomes visible, the lookup either becomes ambiguous or quietly binds to the wrong table. The other type could come from another imported namespace or from something in a referenced assembly. This is probably what is happening now, because the Dms controls that use `Resources.NotApplicable`, `Resources.InitializeModbusAddresses_WarningMessage` and `Resources.Default`/`DefaultString` need the same fix. The intent everywhere is clearly the Dms project's own `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`.

I could add a using alias at the top of each file, or drop one of the conflicting using directives. An alias is still name-based, so it can collide with a member or type added later. Trimming usings depends on which other types each file needs, and it would break again as soon as someone adds the import back. Writing `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at each site matches the form designer-generated code uses. It cannot be captured by a nested type, a generic parameter or a using, and it reads the same in every file. That makes it easy to apply mechanically across the project. The cost is verbosity, and I accept that for a lookup that must never resolve elsewhere.

The members themselves do not change: the same resource keys, the same string.Format calls with the same arguments, the same MessageBoxButtons.YesNo and MessageBoxIcon.Exclamation on the pairing prompt. The runtime strings and their culture-specific lookup should therefore be identical. I am only changing name binding. I leave the existing behaviour around socket.Connect with CancellationToken.None and the ExecuteOnDialog marshalling as they are. That includes the comment saying Cancel cannot interrupt an ongoing connect, because it is outside this task.

Other files need the same treatment. Several Dms controls use `Resources.NotApplicable` in grid comparisons and filter matching, the Modbus reassignment warning, and the "default" suffix on unit and rectifier combo items. A fixed-limits alarm control uses `Resources.FixedLimitsAlarm_AdaptiveMonitoringInputSelectionBoxTitle` and `Resources.NameWithBraces`. I still need to search the whole project for any remaining unqualified `Resources.` usage that should point at this table. I should also check that none of them deliberately targets a different resource class.

For verification, the project has to compile without ambiguity errors. A test should pin the behaviour down: the constructed dialog's Text equals `Properties.Resources.ConfigureModuleTreeNodeAction_Text`. The operations' titles equal their resource keys, in order. A module whose validation contains a blocking activation error produces an ApplicationException whose message equals ConfigureModuleTreeNodeAction_Validation_NotValid. Running these under a non-default UI culture would also confirm that localized values are still picked up.